Several local variables in the Outlook add-in library have names that say the wrong thing. The unit-cap check in cost-on-send calls its unit count "secondsOpen", though it holds minutes divided by six. The temp-file cleanup uses "folder2". The search setup reads a result count into "searchResultType". The filed-mail check stores the "checkfiled" setting in "autoreadmail" and calls the conversation properties just "items". These names mislead anyone reading or changing the code. Please rename them so each one says what it holds, and leave the behaviour exactly as it is.

In the cost-on-send path, the code takes `costObject.OpenedDuration.Value.TotalMinutes`, divides it by 6, casts to int, and stores the result in `secondsOpen`. It compares that value with the `cms.outlook.unit.cap.units` cap. If the cap is enabled and the user agrees, it sets the duration back to `cap * 6` minutes. The value is a count of six-minute units, which is exactly what the dialog text calls it. The name `secondsOpen` suggests seconds, and someone could easily "fix" the math on the strength of that name. I'll call it `units`. The rename has to reach the comparison and the interpolated message as well, so the text the user sees stays word for word the same.

The two cleanup blocks around the temp-file deletion each take `Path.GetDirectoryName(file)` into `folder2`. They then delete the file and remove that directory recursively. The "2" is probably there to avoid a clash with an outer `folder` variable, but I haven't checked. `fileFolder` says where the value comes from and still avoids any clash. Before I settle on it, I need to confirm that `fileFolder` isn't already in scope in either method, or the code won't compile. The order stays the same: read the directory, delete the file, check the directory exists, then delete it recursively.

In the search setup, `searchResultType` defaults to 2 and is filled from `cms.outlook.default.search.result.count`. The key says count, so `searchResultCount` is the honest name. One thing to keep in mind: `Int32.TryParse` writes 0 to the out variable when parsing fails, so the default of 2 doesn't really survive a bad value. That is existing behaviour and the rename doesn't touch it. I also need to find every later use of `searchResultType` further down the method and rename those too. A leftover reference would either fail to build or silently bind to something else if a same-named member exists.

In the filed-mail check, the `cms.outlook.checkfiled` flag sits in `autoreadmail`, which looks copied from another setting. I'll name it `checkFiled` and then look through the rest of the method for its uses. Further in, `ReadConversationProperties(ids[0])` returns a dictionary-like object that the code checks for a non-empty `MailInfoRef`. `items` is vague right next to Outlook item objects, so `conversationProperties` makes it clear this is property data, not mail items.

I'm doing plain renames rather than pulling shared helpers out of the repeated cleanup blocks or the config-parsing pattern. The request is to improve readability without changing behaviour, and a refactor would widen the risk with nothing to show for it here. The config keys, defaults, dialog text and control flow all stay as they are.

There's nothing new for a test to exercise. Building the project will catch any missed reference. If tests exist for the cost-on-send cap, they should still confirm that a duration of at least `(cap + 1) * 6` minutes triggers the prompt with the same text. They should also confirm that agreeing sets the duration to `cap * 6` minutes. Beyond that, a quick run of search and filed-mail detection is enough to confirm the values still flow through.